The dunning-run payment test is flaky. Sometimes the harness's watcher catches the "Mahnlauf jetzt starten" question before the scripted answer does and cancels it, so no run starts. The test currently retries the click to compensate. I want the test to start the run deterministically in a single click, so it passes reliably without retries.

The test opens MW and clicks the "doML" tool. It then checks whether OPMahn has any rows, and it repeats the click and the check up to three times. The comment explains the reason: the watcher can reach the start question before Answer does and cancel it. Sometimes Answer's timer does not tick during the question's modal loop, so only the watcher ever sees the dialog. Retrying hides the race but does not remove it, and in a bad run all three attempts can lose. A repeated click could also leave extra state behind.

My fix is to queue an OK on Answers under its lock before the single click. Then whichever handler sees the question first answers it OK, and exactly one run starts. This probably relies on the watcher using the Answers queue; that still needs a look. The later assertions stay the same: Unexpected is checked against both dialog texts, and OPMahn must hold exactly one row. That one-row check now pins down that a single run happened.